Two bugs in the skill/spell detail panel. First, outside spell view the icon and special-case handling use whatever spell was selected earlier, not the one at the current index, so they can show stale data. Second, the ability info box shows a cost looked up from the character's spells instead of its abilities, so ability costs come out wrong. Both should reflect the item actually selected.

In the selection handler, `currentSpell` is assigned only inside the spell-view branch, which a comment openly admits. Everything after that, including the icon and the special-case code, reads `currentSpell`. So when `displaySpells` is false it holds whatever spell was last selected in spell view. My fix is to assign `currentSpell = this.spellBase[currentAbility]` once, unconditionally, before the `displaySpells` check, and to reword the comment so it says only the magic-school slot is limited to spell view. I'd rather do that than repeat the assignment in every branch. One edge case needs checking: `spellBase` is indexed by `currentAbility` even outside spell view, so I have to confirm `spellBase` is populated and long enough in that mode. Otherwise this becomes an out-of-range access.

The second bug is in the ability info routine. `skillCostBoxText` is built with `Parser.GetSpellCost` over `skillsHolder.mySpells`, using an ability's `skillName`. The fix is to call `Parser.GetAbilityCost` with `myAbilities`. I'm assuming that method returns a non-string, so I append `.ToString()`. Tests should pin down two things: that switching between spell and ability views never leaves a stale icon, and that the displayed ability cost matches the ability's own cost.